The grouped statistics list built in `frmMain`'s `AddGroup` probably does not compile with the VB language level this project targets. It needs to build there and still show each group's header row, followed by one row per item with that item's icon and category.

`AddGroup` first adds a header `GridRecord` to `grdStatList`, then adds one `StatRecord` per `MenuItem`. Both records are built with `New ... With {...}` object initializers. That syntax probably is not accepted by the compiler or language version this project targets, so the routine has to avoid it. I will declare each record, set `Header`, or `Item`, `Icon` and `Category`, one property per statement, and then pass it to `AddValue`. This keeps behaviour the same without adding a helper or constructor overloads to `StatRecord`. I will also check the rest of the project for other initializers.

Order of evaluation stays the same in practice. `DefaultIcon(oItem)` and the `oCategories(oItem)` lookup both run before the record reaches the grid. An item missing from `oCategories` still throws before anything is added for it, so nothing new is half-built. A test should pin down the grid contents: one header row carrying `sHeader`, then one row per item in list order with the matching icon and category.